When a player holds one of the level-select arrows on screen, the game also reads that touch as the start of a drawing stroke, so a drop gets spawned while the player only meant to change levels. Holding a level-select arrow should never begin a stroke. Separately, a saved level number beyond the last level should load the last level.

Right now GestureStartHandler starts a stroke when three things are true: gameState is WaitForInput, touchCount equals dropCount, and toucedGameItem is false. Nothing in that check knows about the level-select UI. A finger held on an arrow passes all three and goes into StartReceivingGesture. The level-select script already tracks whether its arrows are being pressed through hasUserInteraction. So in Start I'll fetch the LevelSelectMain instance with FindObjectOfType, cache it in a private field, and add its hasUserInteraction() result to the start condition. That's simpler than hit-testing arrow rectangles in MainGame. One thing still needs a look: the call assumes a LevelSelectMain exists in every level scene, because a null reference would throw on the first touch.

In the test I'll load level 2, draw a normal line that collects one collectible, then hold a touch on an arrow. Afterwards there should be no DropMain and still exactly one collected item. In LevelDATA.LoadReachedLevel I'll also clamp the saved level to lastLevel. A test with level 58 saved should then end up with the last scene loaded.